The deck file in the cardinal.deck namespace carries a pile of using directives for namespaces it no longer relies on, plus a CardinalEvents alias. This clutter hides its real dependencies and couples it to unrelated modules. Trim the imports to what the file actually uses, with no change in behavior.

The file's header imports chatpanel, solnerex.core.fte, cardinal.src.common.game, solnerex.core.control, hydra.matchmaking.domain and the progression messaging.outgoing namespace. It also declares a CardinalEvents alias pointing at cardinal.common.CardinalEvents. These imports probably piled up as code moved elsewhere. Some of them still make the file look like it depends on matchmaking, chat or FTE code. Before dropping any of them, I need to confirm that no type from those namespaces and no use of the CardinalEvents alias remains in the body. Extension methods and attribute types are easy to miss here, so I should build rather than just grep.

Some namespaces stay because the body plausibly still uses them: adventure, cardsScreen, dialogs, events, progression, session and hydra.enums. The compiler settles that question; it fails if a needed directive goes missing. No runtime test fits this cleanup. A clean build with no new errors is the real check. Other files may have matching import cleanup, and I'll handle them the same way.